When a claim result arrives with a TransmitInfo.txt written in Shift_JIS, the TransmitInfo.xml built from it comes out garbled under Mono: the Japanese text is lost or mangled. The XML should keep the file's Japanese content intact so the inspection result displays correctly.

Today the conversion opens the info file with FreeFile and FileOpen in input mode and reads it with LineInput until EOF. It builds sMsg line by line, inserting the stylesheet line after the first line, then writes the XML with WriteAllText in shift_jis. The write side is already Shift_JIS, but on Mono FileOpen reads only UTF-8. Shift_JIS bytes in the source are therefore decoded wrongly before they are re-encoded. The fix is to read with IO.File.ReadAllLines and an explicit shift_jis encoding, iterating with For Each. That also removes the file-number bookkeeping and the FileClose and iFile = -1 reset.

The ii counter and the insertion after line one stay the same, so an XML declaration on the first line still comes first. The FDA01001 viewer reads its files the same way and needs the same treatment, with code page 932. The test helper must write result files in Shift_JIS. The test should check that the output holds Denso.xsl right before the original Japanese element, read back in that encoding.